The menu scene that the builder assembles is missing several pieces that the menu scripts already expect. Keyboard17, SelectMenu and Customise send show_popup, but nothing in the scene receives it, so their messages go nowhere. The keyboard's input fields cannot be selected through a button. The debug console's text field never submits what is typed. The designer's level-list tool is absent. Main-menu buttons lack the shake feedback they have elsewhere. The built menu should behave like the real one, so that the menu tests exercise genuine paths.

Today the menu builder sets up the main menu, options, the login keyboard with its four input fields (Name, Mail, Password, Confirm), the customize screen, and the error console. Several script calls end nowhere. Keyboard17, SelectMenu and Customise send show_popup to the menu object, and no component there answers it. Each keyboard field is a bare InputField with no way to send SelectField to the keyboard. The console's ifield has nothing that sends its text to ErrorHandlePopUp. Buttons() builds plain buttons, with no ButtonShake on them.

For the popup I add a Popup component to the menu object itself, because that is where show_popup arrives. It gets a hidden "Popup" panel, a PopupText, and three buttons: No, Okay and Yes. Yes calls popup_yes and the other two call popup_close. This matches what the editor scene now builds on its camera, so both scenes share one layout. For the keyboard fields and the console I reuse the existing Listen helper. A child "Select"+name button under each field calls SelectField with the field as argument. A "ConsoleEnter" button calls SetText with ifield, and it stands in for the field's end-edit event. I could wire onEndEdit directly, but persistent button listeners are what the builder already uses everywhere, and tests can click by name.

For the level tool I make a root "TestLev" object carrying LevelName and assign it to gs.TestLev, which the game-side script probably reads. For shaking I wrap Buttons() with a small Shakes helper that adds ButtonShake and returns the button. ClosedMission and PlayLevelStory, which go through Buttons(), pick it up too. The game scene's Menu() gets the same treatment for consistency.

Edge cases follow from where things sit. The popup panel must start inactive, as the console's PopUp does, or it would cover the menu at start-up. It is created after Customize and before the console, so the hierarchy order keeps the console on top. Popup button names must not clash with other "No"/"Yes" names in the canvas, hence the "Popup" prefix. Tests should check three things. Triggering show_popup from a menu script shows the panel with the given text. Popup Yes runs popup_yes and the others close the panel. Clicking SelectName focuses the Name field, and ConsoleEnter passes the typed console text to ErrorHandlePopUp. Throughout, there should be no exceptions in Debug.Errors.